On MySQL/MariaDB, some Cold report CSV exports fail. The report query built from the shared text contains T-SQL "(SELECT TOP 1 ...)" newest-event subqueries in the cover and CT-e reports, and MySQL rejects that syntax. The MySQL Cold DAO should produce queries that MySQL accepts, with those subqueries expressed as "(SELECT ... LIMIT 1)", and results otherwise unchanged, so users on MySQL can generate these reports.

The MySQL Cold DAO inherits GetQueryToGenerateReportCSV from AbstractColdDAOImpl. That method is not virtual, so I can't override it. The shared builder writes the newest-event scalar subqueries with TOP 1, and that text reaches MySQL unchanged. The log-document DAO already fixes the same problem for its where clause with a private LimitForTop regex rewrite. I'd rather not copy that helper, so I'm moving it into an internal static MySqlSqlForms class and pointing the log-document call sites at it. In the Cold DAO I'm hiding the base method with `new`, calling the base method, and rewriting query.Query.Text when the query isn't null. Because `new` doesn't take part in virtual dispatch, the class also redeclares IColdDAO. Callers that go through the interface then reach the MySQL version. That only holds if IColdDAO declares this method with the same signature, which I still need to check. Calls made through an AbstractColdDAOImpl reference would skip it, so the call sites need a look as well.

The rewrite finds "(select top 1" or "top (1)", matched case-insensitively. It walks forward to the matching close parenthesis by depth and inserts " LIMIT 1" just before it. Nested parentheses inside the subquery, such as function calls and ORDER BY expressions, have to stay intact. Tests should pin down a single subquery, nested parentheses, several occurrences, TOP (1), and text with no TOP, which must come out unchanged. They should also check that a null query is left alone.